When the configured language changes, the translation background worker's thread culture can lag behind. This is because each pass waits first and only then applies the language. The culture should follow the configured language at the start of every pass, idle passes included, so messages and formatting never use a stale culture.

Right now each pass of the loop in TranslationWork first awaits Task.Delay(1000) and only then calls TaskCore.SetLanguage(). After that comes the early continue when Config is null or TranslationState is 未运行. So the language is applied a second late on every pass, including the very first one. Also, anything running around or before the pause sees whatever culture was set last time. Calling SetLanguage before the delay, right after the break check, fixes this. The culture is then set at the top of every pass, and still before the early continue, so idle passes keep following the config.

I'm keeping the call on every pass rather than moving it out of the loop. The configured language can change while the loop runs, so a one-time culture set wouldn't follow it. SetLanguage is probably cheap enough to run once per second, but I should check that it doesn't do file IO. A test should confirm that the culture is applied before the first delay and on idle passes.